The EPG export for lighting no longer builds against the current domain model. A room's usage area and the zone's usage area correction factor are now worked out per project variant, and the lighting power unit values have new names. The export has to follow these changes. It should use the calculation's current variant for the room usage area and for the correction factor, and it should keep producing the same XML. That means the same corrected areas, the same W/m²-to-watt conversion, and the same unit codes 1 and 2 in GeinstalleerdVermogenEenheid. Existing EPG calculations must keep their results.

Today this lighting export calls `room.GetUsageArea()` with no arguments in two places. The first builds the corrected usage area written into each luminaire section, where the room area is multiplied by `Zone.ProjectSpace.ZoneData.UsageAreaCorrectionFactor` as a property. The second is in `AggregateLuminaireData`, which sums zone area data and skips rooms with a usage area of 0 or less. The power unit checks compare against `IhgPowerUnit.WPerM2` and `IhgPowerUnit.W`, and `GetPowerUnit` maps W to 1 and W/m² to 2. The domain model has moved on: usage area and the correction factor now depend on a variant, and the unit enum members are now `Watt` and `WattPerMeter2`. The sibling exporters in this area are already being brought into line the same way.

For the variant, the other export code I'm touching uses `Zone.CalculationSupport.Calculation.CurrentProject.CurrentVariant`. I'll use that same expression here so every part of the EPG output reads from one variant. Passing a variant in as a parameter would mean changing more signatures, and mixing sources could lead to inconsistent areas between the BuildingFunctions element and the luminaire sections. One consequence is that `AggregateLuminaireData` reads `Zone` now, so it can no longer be static and has to become an instance method. I still need to check its call sites: an instance context should be fine, but any static caller would break. The `ref` accumulators stay as they are.

The unit changes are pure renames. `GetPowerUnit` must still return 1 for `Watt` and 2 for `WattPerMeter2`, and the default branch stays as it is. The conversion to watts still uses the uncorrected usage area, as the comment describes, and only the luminaire section gets the corrected area. I'll leave that split alone. The `roomUsageArea > 0` guard also keeps its meaning. The one thing to watch is that `CurrentProject` or `CurrentVariant` could be null during export. The other files assume they are set, so I'll follow that assumption, but I should confirm it holds whenever lighting is exported.

Tests should pin down a few things. A W/m² luminaire in a 20 m² room with a 1.1 factor should write 22 m² as its area and convert 10 W/m² to 200 W using the uncorrected 20 m². A W luminaire should write unit code 1 and no area. A room with zero usage area should be excluded from the aggregation. The values should come from the current variant, so two variants with different room areas should give different output depending on which one is current.